On anything other than Windows, the graph viewer and the synchronisation that feeds it put files in the wrong place. The cache CSVs (DataLTG/DataLEG plus a two-digit year) and the GrphData folder end up as files or folders whose names contain a literal backslash. They should sit inside the card's folder under GrphData. The graph tests were written to match this layout, so they pass while the real folder structure is broken. Paths should resolve to the same layout on every platform, and the tests should check that real layout, so a regression shows up.

The code that lists cards and reads or writes the graph caches builds paths by gluing strings like "\\DataLTG" or @"\GrphData" onto a base folder. On Windows the backslash is a separator, so this works. On a Unix-like system it is an ordinary character. `readRegistry("Path") + @"\GrphData"` then names a sibling directory called "raiz\GrphData" rather than a child of "raiz". The CSV cache for card N0002 becomes a file named "N0002\DataLTG<aa>.csv" next to the card folder instead of inside it. Nothing crashes, because the reader and the writer both make the same mistake, so the fault stays hidden.

The Graphics2Tests went along with it. They build `sRaiz + "\\GrphData/N0001"` and `sBase + "/raiz\\GrphData/N0002"`, mixing both separators, and they write the DataLTG CSV with `sPasta + "\\DataLTG..."`. In the multi-card test, the assertion finds the cache through `Directory.GetFiles(sGrph, "*DataLTG" + sAa + ".csv")`. That is a non-recursive search with a leading wildcard, and it probably only succeeds because the backslash-named file sits directly in GrphData. So the tests pin down the wrong layout.

For the production code, I use `Path.Combine(readRegistry("Path"), "GrphData")` where the GrphData folder is opened. In the form code, the cache names are assembled as `sFile + sSubFolder + year + ".csv"`, and `sSubFolder` can be the empty string. I keep that shape and only swap the leading "\\" for `Path.DirectorySeparatorChar`. Rewriting those spots with Path.Combine would mean restructuring each branch around the empty case and the year suffix, which is a larger change than the bug needs. The existence check for DataLEG already has all its pieces together, so there Path.Combine fits directly. Windows accepts either separator, so on Windows the layout and behaviour stay the same.

Other places still build paths with forward slashes, such as `sPasta + "/LT" + ...` and the `"/N0001"` entries concatenated onto `sGrph`. Those resolve correctly on both platforms, so they can stay. I still need to look through the sync code and the other graph form for any remaining hard-coded backslash that writes into GrphData. A single leftover would split the cache between two locations again.

In the tests, every place that builds the GrphData tree or writes the CSV switches to Path.Combine, so the fixtures match the real structure. The multi-card assertion should read exactly `Path.Combine(sGrph, "N0002", "DataLTG" + sAa + ".csv")`. That pins down that the cache lands inside the right card folder. A wildcard search would hide that. I also reword the summary comment so it no longer shows the backslash concatenation as the layout.

The broader sync tests get matching checks. After loading a card, DataLTG<aa>.csv exists inside the card's folder. After a synchronisation, the graph viewer lists the card, loads it, offers the month and day, and draws from the cache the sync wrote. The card fixture gains an LE log alongside the LT one, because the viewer picks the .MTF version only when both are present. Together these tests would fail on a non-Windows run if any path reverted to a literal backslash.